This class, and a number of others around it, declares and uses its collection types under a `pritatix.util` namespace: List, Collection, Iterator, ArrayList and Arrays. The IKVM Signature attributes on the same members describe `java/util/List`, and sibling classes are moving to `java.util` at the same time. Left like this, the overrides and callers across the project would disagree on which List or Collection they mean. I want every collection reference here to resolve to the `java.util` types, with member filtering, selection handling and all other behaviour unchanged.

At present `filterMembers` takes a `pritatix.util.Collection` and returns a `pritatix.util.List`. Inside, it walks the members with a `pritatix.util.Iterator` and fills a `pritatix.util.ArrayList` sized to `limit`. `getComponents` returns a `pritatix.util.List`. The characteristic-selection branch iterates `getSelections()` through a `pritatix.util.Iterator`. `containsMember` wraps the single member with `pritatix.util.Arrays.asList`. `addSelectionsForProvider` takes a `pritatix.util.List` and walks `getComponents()`. The Signature attribute on `getComponents` already says `Ljava/util/List<...>`. It is unclear why the declared types sit under a different namespace, but they do not match the signature or the `java.util` types the neighbouring classes are switching to.

The fix is a plain rename of each type reference from `pritatix.util` to `java.util`, fully qualified, as the sibling classes do it. I considered a using alias at the top of the file instead. That would keep the odd name in the source and make this file look different from its neighbours, so I prefer explicit `java.util` references. The logic stays exactly as it is. Members still pass up to `limit`, and that drops to `maxMembers` when the existing condition holds. An empty component list still lets every member through up to that limit. A `RelStructure` info object still makes `addSelectionsForProvider` return null.

`filterMembers` and `addSelectionsForProvider` are overrides. Their parameter and return types have to match the base declarations exactly, so the base classes need the same change or the overrides stop binding. The `components` field returned by `getComponents` is probably declared with the old namespace too and needs a look. So does the declared return type of `getSelections()` on `IRelationalSelectionList`, since its result is iterated here. Any caller that passes a collection into `filterMembers` or `addSelectionsForProvider` probably also has to move over. That is why this is one sweep across many files rather than a local edit.

A test should confirm the project builds with the overrides still resolving. Beyond that, it should pin down that `filterMembers` with no components returns members in order, capped at `maxMembers`. `containsMember` should still find a member that matches a component. `addSelectionsForProvider` should still return null for a structure and otherwise report the field from its components as before. Those checks would catch any case where a swapped collection type changes behaviour rather than just the name.